The cloud parameter handlers in the environment editor convert each NumericUpDown value with a doubled cast, `(float)(float)parameter.Value`. This covers height, speed, size, texFactor, uvRepeat, visibility, alphaRef, angle and blendTexRatio. The second cast does nothing. It looks like a copy-paste slip, and it invites readers to hunt for a subtle conversion that is not there. Please clean these handlers up so each value is converted from the control's decimal to float exactly once. Behaviour and the values sent to the engine and editor list must stay the same.

Each cloud property has its own change handler. A handler casts the sender to a NumericUpDown and fetches the current EDITOR_CLOUD_PARAM for nIndex. It assigns one field from parameter.Value, then calls SetCloudByParameter followed by SetEditorCloudParameter. Every one of these assignments currently reads `(float)(float)parameter.Value`. NumericUpDown.Value is a decimal. The inner cast converts decimal to float, and the outer cast converts float to float, which is an identity conversion. So the expression already yields the same float a single cast would. The doubled form is noise, almost certainly copied from one handler into the next.

Why fix it at all if nothing changes? Readers stop on it. The comment in the height handler says NumericUpDown holds a decimal while the engine takes float, so values lose precision. Next to a double cast, that comment makes it look as if the conversion is deliberately staged, maybe through double or through some intermediate rounding. It is neither. Reducing each to `(float)parameter.Value` makes the code say what it does: one explicit narrowing from decimal to float, which the comment already describes.

I could also pull the repeated body into a shared helper that takes a setter delegate. The handlers are nearly identical apart from the field name. But that is a wider restructuring, and the task is only to drop the redundant cast. I'll keep each handler's shape, its order of engine update before editor-list update, and its index lookup untouched. The height handler's comments stay as they are, since they remain accurate about precision loss and update ordering.

On edge cases: the decimal-to-float conversion is the only lossy step, and it is unchanged. C#'s explicit decimal-to-float conversion rounds to the nearest representable float and does not throw. A NumericUpDown's Minimum and Maximum bound its value, so I don't expect anything near float's range limits. The conversion is rounding either way, so removing the outer cast cannot alter the bits produced for any input. That includes negative values for angle and fractional ratios like blendTexRatio or visibility. The cast order has no effect on checked contexts either, because the float-to-float step never overflows.

Beyond these nine assignments, I should search the rest of the project for the same `(float)(float)` pattern. It probably appears in other environment panels built the same way, such as the sky, fog or light sections. The same single-cast cleanup would apply wherever an identical doubled cast turns up. I won't assume where they are until I've grepped. If other controls use a different intermediate, such as a double cast first, that is a real difference and should be left alone.

For testing, the useful thing to pin down is that the stored field equals `(float)decimalValue` for a handful of representative decimals. Good candidates are a small fraction, a large value within typical control bounds, and a negative value. The same value should be passed to both SetCloudByParameter and SetEditorCloudParameter. A test that drives each handler with a NumericUpDown at a known Value, then reads the editor cloud parameter back, would catch any accidental field swap during the edit. Given how similar the handlers are, that kind of swap is the realistic risk here.